Two public fields on Form1 have names that say nothing about what they hold. `fontt` holds the subtitle font family, and `changevalue` holds the alpha of the background that Draw fills behind the text. The settings dialog and the tests read and write both fields, so anyone who meets them has to trace the code to learn their meaning. They should be renamed so their purpose is obvious, with no change in behaviour.

Today Draw builds its Font from `fontt`, 16pt, and `fontStyle`. It then clears the bitmap with Color.FromArgb(changevalue, 0, 0, 0), so `changevalue` is really the alpha channel of a black background. The defaults are "微软雅黑" and 50. The settings dialog, newform, writes `fontt` from combox1 in both button1_click and combox1_Changed. Its TrackBar1_ValueChanged writes `changevalue` from trackBar1.Value. I'll rename the fields to `fontName` and `backgroundAlpha`, which match the existing `fontStyle` and the BackgroundAlpha helper the tests already use. Wrapping them in properties would be more churn than a cleanup needs, so I'll leave them as plain public fields.

Because they are public, every outside reference has to move too: the three newform handlers and the test assertions. I'll grep for any other uses, such as config load and save code. The comment above Draw names `changevalue` and needs updating as well. Defaults and behaviour must stay the same. The existing tests, once switched to the new names, should still check that combox1, combox2 and the slider update the owner's fields. They should also check that button1 restores the font name after it is blanked, and that the first run shows 微软雅黑/Bold/50.